When a cmdlet's -Server argument names a server that cannot be found, the error gives no hint which name failed or what kind of object was expected. The message should name the unresolved server(s) and the expected type, so users can see what went wrong.

When IsServerParameter says the unresolved parameter is the server parameter, the current code calls TerminateObnProcessingDueToServerObnFailure with the "Core_ObnSelector_SetNewParameterValue_ServerSpecifiedButNotFound" key, ErrorCategory.ObjectNotFound, and only the parameter plus two nulls. No values reach the message. Its text probably has placeholders that therefore stay empty or generic. I plan to read the parameter's current value from _cmdlet through reflection and pass it in as format arguments, along with the parameter's type name from CommonUtil.GetPropertyType. I pass the names twice because the resource text most likely uses them in two places. I still need to check the placeholder order in that resource.

The value can be one object or a collection. I treat anything IEnumerable as a list, and I wrap a single value in an array. Each entry is then shown as StringWrapper.String when it is one, and otherwise as ToString. A null value just yields an empty name. This needs System.Linq. A test should pass a -Server name that matches no connected server and check that the terminating error text contains that name and the expected type.